Screens and services that already call `UpdateAsync` on the local SQLite services do not compile, because the base services class has no such method. Two forms are needed. One takes a column-setting expression with a where condition. The other takes an entity and updates its row by key. The entity form must write only the fields that are filled, so a partly loaded object does not blank out other columns.

The generic services class builds SQL by hand over System.Data.SQLite. `Update(columns, where)` turns a member-init expression into SET clauses through `SqlExpression` and runs it synchronously through `Execute`. Nothing async exists, and the callers only need something awaitable. I wrap the synchronous work in `Task.FromResult`, so the task is already complete when it is handed back. Pushing the work onto the thread pool would add threads around a connection the rest of the class uses synchronously. The expression overload simply delegates to `Update(columns, where)`.

The entity overload is the real work. It takes the stored `Columns` minus `Key` and keeps those whose value on the entity is not null. Each kept column becomes a parameter converted through `ToDb`, and the key goes in its own `@key_` parameter for the WHERE. Reference and nullable properties left null are skipped. Plain value-type properties are never null, so they are always written, zero included; that is worth a look where callers fill entities partially. When no column qualifies, I return false without running SQL, since an empty SET would not be valid. An entity-to-row update probably exists already, but it likely writes every column, which is not what these callers want.

A test should pin down four things:
- Null fields leave their stored values untouched.
- Filled fields change.
- A missing key returns false.
- An entity with nothing to write returns false.